The test driver that launches typing.exe on the test display is too limited for the job-by-job tests we want. It finds windows only through the process id, so it cannot reliably find message boxes or tell which window is newest. It sends keys and text to whatever window has focus, and typed text cannot contain an apostrophe. Tests also cannot see the program's settings folder or the path as the program prints it. The driver needs to support tests that start the program, read exact window titles, answer dialogs and check stored settings.

Today the driver copies the program into a temporary folder, keeps a private home folder beside it, and starts mono with MONO_IOMAP and HOME set. It then waits for a window through WaitWindow, which calls Titles. Titles runs xdotool search with the process id and a name of ".", then runs getwindowname once per id and returns every title, from which WaitWindow takes the first containing the text. Key sends keystrokes to whatever has focus. Type wraps the text in single quotes. Path_ and Write help tests place files. Standard output is redirected, but a no-op handler throws it away.

The tests I want to write run each job the way a user does. They start the program on a text, compare the whole title, for example "Test.txt (34:UTF-8:和文:Wide:Memory:64#) - typing.exe", and answer small dialogs whose title is only the program name. Matching by substring cannot tell that dialog apart from the main window, because both contain "typing.exe". So Window should take a regular expression, which is what xdotool's --name already uses. Then "^typing.exe$" picks out the box. When several windows match, I want the newest one, and that is the last id search prints. I am also dropping the pid filter. I suspect that under mono, and for dialogs especially, the pid property is not always set on the window. A name search is enough as long as only one instance runs on the display at a time. That is an assumption the tests must keep, since nothing in the search ties a match to our process.

Focus is the other weak spot. Keys and Type will take the pattern of the target window, look up its id, and run windowfocus --sync before sending anything. They wait for that window first, so a test no longer depends on which window happened to be active. Type switches to double quotes so text containing an apostrophe passes through. A double quote inside the text would still break it, and the tests must avoid one. HasWindow gives a non-waiting check, so a test can assert that a dialog has closed. Xdo becomes private so tests go through these methods. The wait after start drops from 1500 to 1000 ms. The timeout message loses its window list, because listing windows meant the pid search I am removing.

One edge case needs checking. Id takes the last line of the search output and waits until it is non-empty. If Xdo returns raw output ending in a newline, the last element is always empty and Id never succeeds. I need to confirm that Xdo trims its result, and trim it if not.

Other changes support the tests. Home becomes public so a test can find the values.xml that mono's registry writes under .mono and read back the setting stored for the folder. The folder name is the value key, which the test takes from Dir. An indexer replaces Path_, and the Write helper moves into the tests, which pass their own encoding. Win gives the path with backslashes, the way the program writes paths in its messages. I am also removing the stdout redirect, since nothing reads it and stderr is the only stream the errors report uses.

The first tests should pin down the exact title for the shipped Test.txt. They should also pin it down for texts written in EUC-JP, Shift_JIS, UTF-16 and UTF-16BE, where the byte-order mark is written only for the UTF encodings. The title should show "=" instead of "-" when the program is started with the "=" option.